The example program only demonstrates the image view, so there is no sample of hosting the military map view on a form. Users want the example to also show the map, filling its own tab, so they can see the map view working in a real window.

Right now the example builds a form with a tab control. It has an image tab whose view loads a layer and zooms to fit, and then it runs the form. I want a second tab that holds an NXMilmapView docked to fill, built the same way. That needs the NXMilmap namespace imported. I am keeping the example minimal: no initial SetGeoToCenter or zoom call, so the map opens at the view's own default. Layers and navigation are covered by tests instead.

Putting the map on a real form exposes a gap in the view's constructor. When the shared engine rejects the view in AddView, construction returns early and m_Layers stays null. I am moving its initialisation ahead of the engine call so every view has a layer list. The tests should pin down that views hosted on one form share the single engine, and that closing the form removes them from m_MapViews and clears their native pointers.